The PDF usage-report code is hard to read because of terse names. The method that lays out the three-row key/value header block takes parameters named l1/v1 through l6/v6. The table-row drawing loop calls the current cell's width `w`, and that name is used in the border rectangle, image centring and text rectangles. Please rename these so the code says what each value is, so the layout maths can be reviewed and changed safely. The rendered PDF must not change: same cell positions, same alignment, same output.

The header-block method takes `contentWidth`, `left` and `y`, then six label/value string pairs named l1/v1 through l6/v6. It packs them into `pairsRows`, three rows of four strings, where labels go in even columns and values in odd columns of four equal cells of `contentWidth / 4.0`. The names hide that split, and any caller passing them by name has no clue which string is the label and which is the value. The table-row method computes the width of each cell from `totalWidth * columnWidthFractions[i]` and stores it in `w`. From there it derives `innerWidth`, draws the border, centres images and draws text in either a CenterLeft or a Center rectangle, and finally advances `cellLeft` by it. A one-letter name there is easy to confuse with the image width `imgW`.

This is a pure rename, so I am choosing names that match the words the code already uses. For the pairs I'm using label1/value1 through label6/value6, which fits the existing comment about labels and values. For the row loop I'm using `cellWidth`. The header method already has a local called `cellWidth`, but the two are in different methods, so they don't conflict. I'm keeping the six-pair signature instead of swapping in an array or a tuple list. That would be a bigger API change and would touch every caller, and all I want here is readability with no change in behaviour.

Things to check: C# named arguments. If any caller writes `l1: ...`, it will stop compiling, so I have to search the project for such calls and update them. Positional calls are not affected. Inside the row loop I need to replace every use of `w` so none is left stale. Those uses are the `innerWidth` calculation, the border rectangle, the centred `drawX` calculation, the left-aligned text rectangle `cellWidth - CellPadding`, the centred text rectangle, and the `cellLeft` increment. Since `innerWidth` and `imgW` keep their names, nothing should collide.

For tests, the useful check is that output stays the same. Render a report with known header pairs and table rows before and after the rename, then compare the drawn rectangle and string positions, or the PDF content stream. That should show the Content column still left-aligned, the other cells still centred, and each column's width still equal to its fraction of the total width.